The add-to-cart handler tests for a successful `Add_Cart` result twice in a row: once to reduce stock and once to show the success message. That is easy to misread and to break in a later edit. The stock update and confirmation should form one clearly tied success path, with behaviour unchanged.

Today the handler calls `Orders.Add_Cart` and then checks `result == 1` twice. The first check calls `Orders.UpdateStockNumber` with the PID query value and the quantity. The second check starts an if/else-if/else chain that shows the success message, the "same kind, different style" message for result 3, or the failure message. The behaviour is correct, but the stock change sits outside the chain it belongs to. If someone edits one condition and not the other, stock could be reduced without a confirmation, or the reverse. Putting both calls in one braced block under a single `result == 1` makes the link explicit.

Result 3 and the other results still skip the stock update and keep their current messages. A sibling add-to-cart page has the same double-check pattern, so I'm giving it the same shape for consistency. A test should confirm three things. A successful add reduces stock exactly once and shows the success message. Result 3 leaves stock unchanged and shows its message. A failure leaves stock unchanged.